The loading-overlay timeout in the menu code runs through its own hand-written "wait N seconds, then do something" coroutine. Other components repeat the same pattern. I want this delayed-action timing to go through the project's shared utility so the same logic is not copied in several places.

Today ScheduleLoadingOverlayTimeout cancels any pending timeout. It then starts a private IEnumerator, LoadingOverlayTimeout, which yields a WaitForSeconds, clears loadingTimeout and invokes the action if it is non-null. The impact handler elsewhere has the same shape in ComeToRest. The Oblebex GeneralUtil.ExecuteActionAfterTime helper already covers "wait, then run an Action" as a coroutine, so I will pass it a lambda that does the same two things: null out loadingTimeout and call the action when it is present. I keep the Coroutine handle, because CancelLoadingOverlayTimeout still stops it through StopCoroutine and resets the field. I am assuming the helper waits the way WaitForSeconds does, for example under time scale, and that still needs a look.

With the private enumerator gone, System.Collections is no longer needed and Oblebex gets imported. A test should check four things: the action fires once after the delay, loadingTimeout is null afterwards, a null action does not throw, and cancelling before the delay stops the action from running.